The rice processing tests leave behind their paddy purchases and transfer records for the Super Basmati, Rice Bran and Paddy articles. Another test opens the Rice Purchase screen, which lists every purchase of its type, so these leftover rows leak into it and can make it fail or depend on test order. The rice processing tests should remove those rows when they finish.

Right now the cleanup of purchaserice and transferrice for these articles happens only up front, inside the shared Lookups function. It deletes prior rows before it seeds the lookups. Nothing runs after the tests in Rice3Tests, so whatever purchases and transfers they create stay in the database. A test elsewhere that browses all purchases of that type then sees them. Cleaning at the start of that other test would couple it to this class's articles, so I would rather have this class tidy up after itself.

I'll make Rice3Tests implement IDisposable and issue the same two deletes in Dispose. The xUnit-style runner probably calls Dispose after each test in the class. To avoid duplicating the article subquery, I'm lifting the local constant out of Lookups into a private class-level constant that both places use. Lookups keeps its upfront delete, which still protects against leftovers from an aborted run. The delete only touches the three named articles under VoucherType_Id 575, so unrelated purchases stay. A test should show that after a Rice3Tests case runs, no purchaserice or transferrice rows remain for those articles.